When a loan record has an empty required field, such as DisagioProzent, reading the finance plan fails. It should fail that way. But a half-built plan and loan object stay cached, so later reads return incomplete results even after the field is filled. A retry should build everything fresh.

The HypoFest getter, the variable-loan builder and FPlanMaster.FPlan each build into a cached field. They create a new object only when none is cached, fill it field by field, and return the cache on later reads. Many of the copies use .Value on nullable columns, which throws InvalidOperationException when a column is empty. That leaves _hypoFest, _hypoKreditVar or _fPlan half-filled but non-null. The next read then skips the build and hands back that broken object. A comment in the variable builder already admits this. Building into a local variable and assigning it only at the end would also work. But the variable builder reuses an existing object, and these methods are long. So I'll wrap each build body in try/catch, set the cached field to null, and rethrow. The exception still reaches the caller.

The three layers nest. A failure inside HypoFest clears its own cache and then propagates through FPlan, which clears _fPlan as well. That comment in the variable builder must now describe the new behaviour. The test sets up a fixed hypothec without DisagioProzent and expects the throw. It then sets the value and expects exactly one FPlanKredite entry, with DisagioProzent 2.0 on HypoFest.HypoDarlehen.